The scene that the test program builds for the player does not yet support the quest menus. The overworld test should go one turn further after a fight. The quest giver met beyond the border should offer its quests. The quests button should list them, one row per quest. Choosing the second quest and accepting it should start it and add it to the player's quests. Closing the view should clear the list. The built scene should also match the real one in two other places: the lobby list should have no ready-made titles, and the end turn button should sit on the main canvas that ManageUI uses.

The builder already creates the manager, moves the save game content under its menu, and calls MenuParts and OptionTags. It then returns the manager. Nothing yet arranges the QuestUI parts. The QuestUI fields probably point to the list content, the objectives content, the quest list menu, the one-quest overview and the two prefabs. The comment I am writing says the lists set the height of scroll views that sit in their menus. So each content transform needs a scroll view parent under its menu. The code also finds copies of the quest giver options and quest rows by tag, so questGiverPrefab and questItemUIPrefab need the tags "QuestGiverOption" and "QuestListItem". I will add one step for this after OptionTags. It wraps each content in a new RectTransform object named after the content plus "ScrollView", placed under the right menu, and then tags the prefabs. The menu objects already exist, so I only need to re-parent. I do not build a full ScrollRect, because the lists probably only need a parent whose height they can set. That is worth checking in QuestUI.

Two other gaps matter once the test runs longer. First, ManageLobbyLines creates titleLobbies, titleServers and titleHistory in the list together with its first lines. The real scene holds none of them, so the built scene should destroy the ones it holds, or they would appear twice. Second, EndTurnButton is not yet parented to MainCanvas, and ManageUI.canvas is not set to MainCanvas's Canvas. The end turn label gives the dictionary its phrase, and the main canvas is the one whose labels take a new language. So the button has to sit under that canvas, and ManageUI.canvas has to point to it. The label then goes under the button, as it does today.

For the test, the fight target should be a hostile neighbouring circle that borders another area, so that a quest giver is met beyond the border. After the reward is taken and a turn ends, QuestUI.ShowSelectedQuestGiver should show more than one quest, and the number of QuestItemUI objects should equal that count. Clicking the second row and calling AcceptSelectedQuest should set started to 1 and put the quest in the player's quest list. HideQuestGiverView should leave no QuestItemUI objects. The first EndTurn wait grows to 300 frames, probably to give world setup time.